Reports typed by hand into a test plan's grid fail when the plan runs. They have no SAP report CUID, so the run cannot work out their document id and they never fetch or compare data. They should run like the reports picked from the connection tree.

Right now the run always gets report_id from SAPBOServiceContext.Instance.GetReportID(BIModel, sap_Report_CUID). A report typed into the grid has an empty sap_Report_CUID, so that lookup has nothing to resolve. Such a report's ReportPath starts with its document id, so when the CUID is null or empty I take the first token of ReportPath, split on '_' and '-', and trim it. Otherwise I keep calling GetReportID. The existing "--" and "_" suffix handling still runs after that, so a path like Sales_2--x still appends its second token. I fall back only when the CUID is missing rather than always parsing the path, because tree reports' paths probably don't start with their id.

Elsewhere, rows added to the grid now get ModelType Report and the plan's BIModel, so the fetch no longer needs the Root case. The runner also has to save every run's row. A test should check that an empty-CUID report with path "123_2--x" runs as id 123_2, and that a report with a CUID still uses the lookup.